Across the rendering code there are casts that serve no purpose. Width and Height values are cast to int when they are already ints, indices are cast to int needlessly, and a texture is cast to Texture2D only to read its size. They clutter draw calls and make readers wonder whether some conversion is happening. The wanted outcome is cleaner code that looks and behaves exactly as before.

In the blur routine, both passes build a destination Rectangle by casting renderTarget1.Width/Height and dstRenderTarget.Width/Height to int. These are render targets, and their Width and Height are probably already int properties. If so, the casts do nothing and only suggest that some narrowing takes place. The same pattern shows up elsewhere. The editor overlay casts viewport.Width to int. The floor rendering casts floorRenderTexture to Texture2D just to read its dimensions, and it casts the loop index i to int when indexing floorTypeList. I'll drop these casts rather than add helpers or local variables, because the goal is less noise, not another layer.

Other casts that look similar have to stay. The (int) on viewport.Height * 0.1f is a real float-to-int conversion. The float casts in the aspect-ratio division prevent integer division. Before dropping the Texture2D cast I need to confirm that floorRenderTexture's declared type exposes Width and Height directly. Before dropping the index cast I need to confirm that i is already an int. The result should compile identically and render the same output, so checking that the build is clean and comparing rendered frames is enough. There is no new behaviour to test.